Several local variables in this form have names that say nothing about what they hold, such as refCode, refCode2, refCode2222, refCode3 and ctr. Anyone reading UpdateRowAccount or the payment-adding loop has to trace each one back to see whether it holds the focused grid row's value or the table row's value. The names should say what each value is, so the matching logic and the positional row insert can be read at a glance. Behaviour must not change. The same clean-up is going on across the other forms.

In UpdateRowAccount, the method reads AccountCode and PPACode from the focused row of gvAccounts into refCode and refCode2. It then walks TempDTableAccounts and reads the same two columns into refCode2222 and refCode3. When both pairs match, it writes the trimmed txtAmountChange text into Amount and breaks. Because the four names are nearly identical, it is easy to compare the wrong pair, and the condition tells the reader nothing. I will rename them focusedAccountCode, focusedPPACode, rowAccountCode and rowPPACode. Then the condition plainly says that the row's codes must equal the focused codes.

In the payment loop, ctr holds the result of NextId(TempDTablePayments) and is passed as the first positional value to Rows.Add. It is not a counter, so I am calling it nextId. That matches the name I am using for the same pattern in AddAccount and in the payroll loops of the other form.

This is a rename only. The comparisons, the break after the first match, and the try/catch that quietly skips rows that throw all stay as they are. So does the positional order Id, PaymentName, PaymentDescription, Amount, Operation that the comment describes. I am not restructuring the loop into a LINQ lookup or a DataTable.Select, because that would change behaviour and widen the review. There is no new behaviour for a test to pin down. A build, plus a manual check that editing an amount still updates the matching row and adding a payment still gets the next Id, is enough.